Area and stage checks across the game compare the saved SELECT_AREA and SELECT_STAGE values against bare numbers such as 1, 5, 7 and 8. Readers cannot tell which area each number means, and a typo or renumbering silently breaks behaviour. The checks should name the area or stage they mean.

In GoalChara, the code only looks up the rival when the player is not on area 1, stage 1, and when the area is not 8. Only then does it find the object tagged "Rival" and read rivalspname. Other scripts use the same bare numbers. AreaObject maps 1 to forest, 2 to snow, 3 to river, 4 to cave, 6 to town, 7 to endless and 8 to bonus. Corn and Player treat 5 as the sad area. So here 1 means the forest area, 8 means the bonus area, and the stage 1 comparison means the first stage. I am replacing these with named constants on Define, namely AREA_FOREST, STAGE_1 and AREA_BONUS. The integer values stay the same, so behaviour is unchanged.

One central class of constants beats per-script enums or local fields, because many scripts check the same values. I am also leaving the odd default arguments alone, meaning the 0 here and the 1 in other scripts. Changing them would alter behaviour, and this work is only about naming.

The same replacement has to go into every script that has these checks: RivalBalloon, RivalText, FishManager, Corn, BatManager, Player, AreaObject, WaterFloor_Albelio, Cloud, CloudManager and DispStage. A test should confirm that each Define constant equals its old literal. It should also confirm that area 1, stage 1 and area 8 still skip the rival lookup.